The userObject property on these COM interop interfaces only accepts COM objects. A plain value such as a number or string cannot be stored and read back cleanly. Callers want to attach either a plain value or any COM object to userObject and get it back as the same type. The behaviour should be the same on every interface that exposes userObject.

Right now userObject, under DispId 1610809358, is declared as object, and both its getter and its setter use UnmanagedType.IUnknown. The runtime therefore hands the native side a bare interface pointer. That works for COM objects. A plain managed value, though, only crosses as a COM-callable wrapper, as one sibling comment already says, and the native side sees an opaque object rather than the value. Switching the getter and setter to UnmanagedType.Struct makes object marshal as a VARIANT. Numbers, strings and COM references then all cross in their natural form. IDispatch is not the answer, because it still excludes plain values and drops objects without late binding.

The same property appears on several other interfaces, with DispIds 0x6003000e, 1610809358 and 1610743833. I have to change all of them together, along with their doc comments, and hunt for any others. Callers still have to cast the result. A test should round-trip an int, a string and a COM object through userObject and check type and value.